Several gameplay scripts, RacingControl among them, spell types out with full global:: qualifiers: global::System.Collections.ArrayList, global::System.String.Empty, global::XMLRacingData. This makes simple field initializers hard to read and unlike the rest of the codebase. The wanted outcome is plain, idiomatic C# with identical behaviour.

In RacingControl, m_alRacingData and m_alUserRacingData are declared as ArrayList but built with new global::System.Collections.ArrayList(). m_strUserRacingData is typed and reset through global::System.String. The course setup method creates m_clsXMLRacing with new global::XMLRacingData(). The fields are already declared with the short ArrayList name, so the System.Collections import must already be in scope. That means the short forms resolve to the same types. XMLRacingData sits in the global namespace, so dropping global:: changes nothing unless something nested shadows that name. I will check that before relying on it. For strings I am using the C# keyword string and string.Empty rather than String, because string is an alias that needs no extra using.

This is purely cosmetic, so no runtime behaviour should move. The same cleanup applies across sibling scripts: ReplayManager, SaveCoinZone, ReviewControl, SavePlayControl and MeshUI. ReplayManager calls Convert.ToInt32 through global::System, so dropping that qualifier needs using System added. The check here is compilation. If everything builds without ambiguity errors, the types bound correctly. A quick play-through of racing data loading would confirm nothing shifted.